When a database backup fails partway, the Overseer backup wizard leaves the OverseerSvc service stopped. Nothing brings it back, so monitoring stays offline until someone notices and starts it by hand. The wizard also moves straight to its completion page as if the backup worked, and the user is never told what went wrong. The service should always be returned to the state it was in before the backup. A failure should be shown to the user with its reason instead of being hidden. The folder picker on this page should also release its dialog once it has been used.

The DoWork handler for bwBackup stops OverseerSvc if it is running. It then calls app.db.BackupConfigDB and/or app.db.BackupDataDB depending on two checkboxes, and after that it starts the service again. The restart is plain straight-line code. If either backup call throws, because of a bad directory, a full disk or a locked file, the method exits before reaching svc.Start() and the service stays down. The restart is also unconditional. If the service was not running to begin with, the wizard still tries to start it. That either changes the machine's state or throws, because ServiceController.Start on a running service fails.

The handler has a second problem. It reads chkBackupConfigDB.Checked, chkBackupDataDB.Checked and txtBackupDirectory.Text directly from the background thread. WinForms controls belong to the UI thread, so I'll read those three values once at the top through Invoke and work only with the local copies.

For the restart, I'll record whether this code actually stopped the service, and put both backups inside try/finally. The finally block restarts the service only when that flag is set. I'm choosing try/finally over catch-and-restart because I want the exception to keep propagating. BackgroundWorker then captures it into RunWorkerCompletedEventArgs.Error, and that is exactly what the UI needs to report it. Swallowing the exception would bring back the silent-success behaviour.

On the UI side, bwBackup_RunWorkerCompleted currently calls wizardControl1.SetNextPage() no matter what. I'll check e.Error first. If it is set, I'll put "Backup failed" in lblStatus, show the exception message in an XtraMessageBox, and return without moving to the completion page. One edge case remains. If svc.Start() in the finally block itself throws, that exception replaces the original backup error, so the user sees the restart failure instead. That is acceptable, since it is the more urgent problem, but I want to be aware of it. The final ReportProgress(100, "Backup Complete") only runs when nothing threw, which is the right place for it.

Separately, btnBrowseDirectories_Click creates a FolderBrowserDialog and never disposes it. I'll wrap it in a using block and keep the current behaviour: the dialog opens at the current path, and Cancel leaves the text alone. The other backup/restore form's pickers have the same pattern, so they get the same treatment there.

A test or manual check should cover these cases. With the service running, a backup pointed at an unwritable directory must leave the service running afterward, show the error dialog, and stay off the completion page. With the service stopped beforehand, a successful backup must leave it stopped. A successful backup with the service running ends with it running and the wizard on the completion page. Also check that unchecking both boxes still stops and restarts the service without errors.